The member type picker ignores the hotel it is asked to filter by. The convenience constructor of SelectMemberTypeViewVM takes a hotel code, but that code never reaches the query. As a result, a caller asking for one hotel's member types gets every hotel's types. The picker should list only the types belonging to the given hotel, and still list all types when no hotel is given. This behaviour needs coverage in the CommonWindows test suite against the local test host. Without that, a regression in the filtering would go unnoticed.

Today the two-argument SelectMemberTypeViewVM constructor accepts whereHotelCode but chains to the three-argument constructor with only the collection and two false flags. The hotel code is dropped there. The load routine then builds an empty MemberTypeModel as the query, so the service is never told which hotel is wanted. The fix on the view-model side is to give the fuller constructor an optional whereHotelCode, forward it, keep it in _whereHotelCode, and seed the query model's HotelCode with it. Because the parameter is optional with a default of null, existing callers of the three-argument form keep their behaviour. A null HotelCode on the query should still mean "no filter", but I should check how the real service treats a null HotelCode.

To test this I need the in-process WCF host in the test project to serve the member type contract as well. LocalHost already opens MemberHost on 127.0.0.1:19120 with endpoints named after the client contracts (IMemberService, IHInvoiceRecordsService, IDSysParameterService). I'll add one more pair to the base constructor: a new IMemberTypeHost contract whose ServiceContract Name is "IMemberTypeService", so it matches the client configuration. For now it only needs SearchMemberTypeForList, since that is the operation the view model calls. I'll probably keep this one host class rather than starting a second host on another port. It follows the existing pattern, where MemberHost already implements three host interfaces backed by static lists.

MemberHost gets a static MemberTypes list, which the LocalHost constructor resets alongside the other lists so each test starts clean. The fake SearchMemberTypeForList returns types whose HotelCode equals the query's HotelCode. When the query's HotelCode is null it returns everything, which mirrors the "no hotel means all" expectation. It deliberately ignores IsDisabled and the other fields, because the test doesn't exercise them. If a later test relies on the disabled filter, the fake will need to grow.

The test should seed two types for different hotels, for example H001 and H002, then construct the view model with a null selection and "H002". It should assert that MemberTypeList holds exactly one entry, with the H002 type's code. That pins down that the hotel code travels through the two-argument constructor all the way into the query, which is precisely the link that is broken now.